The assistant's payment polling has no test coverage. When an order is paid, its sheet should be flagged as finished and dropped from the shared poll list. Any other sheet that is still unpaid should stay in the list and keep being polled. Nothing checks this today, so a change to the poll loop could stop paid sheets from being cleared, or drop unpaid ones, without anyone noticing. We want a regression test for this against the local platform fixture.

Polling works off the static `AppData.PollQuerys` collection of `PollQuery` items, each keyed by `CustID`, `BranchNo` and `OnLineOrderID`. The main form's private `Query` method probably walks that list, asks the platform for each sheet's payment state, sets `IsOver` on sheets that are paid and removes them. I want a test that pins down exactly that, with one paid sheet and one unpaid sheet side by side, so both halves of the behaviour are covered in one cycle.

For the setup I use `PlatformFixture`. I register branch 000102 for customer 1001, place two orders and read each `SheetNo` from the returned `JObject`. Then I mark only the first one paid with `MarkPaid`, asserting its `resultBool` so a setup failure shows up as a setup failure. That needs Newtonsoft's `JObject` and the `Quanerel.MSG.Business` namespace imported. I build `MainForm` through the same root work item the other tests use and call `Query` via reflection. Driving the timer would make the test depend on timing, and widening the method's visibility only for a test is not worth it.

The assertions are: the paid query has `IsOver` set, it is no longer in `AppData.PollQuerys`, and the unpaid query is still there. Because `AppData.PollQuerys` is static, it would leak into other tests. So in a `finally` block I clear it and dispose the form, even when an assertion fails.